Converting NAACCR XML to flat records goes wrong on two kinds of valid input. When a patient has no Tumor element, the patient's items are not read as that patient's alone. The reader runs on into the next patient's data and the patient counts come out wrong. When the document-level Item elements sit on one line with nothing between them, or an Item is empty, values get picked up from the wrong node. Each patient, tumorless ones included, should yield the correct flat lines, and each item should get its own text.

Today the patient loop reads until it reaches a node named "Tumor" and stops only there. A Patient with no tumor has no such node, so the loop passes the Patient end tag and keeps reading into the next patient. Item values are taken by calling reader.Read() and then reader.Value. That works only when a text node follows the start tag. For an empty Item, the value comes from whatever node follows, which can be the next element. The NaaccrData loop also matches on Name == "Item" without checking the node type, so an Item end tag counts as an element.

I'll stop the patient loop at either "Tumor" or "Patient", since the Patient end tag marks the end of a tumorless patient. I'll replace the Read/Value pair with reader.ReadString(). It returns the text and stops on the end tag, and it gives "" for an empty element. The NaaccrData check also needs a test for XmlNodeType.Element. All three Item readers need the same fix so they stay consistent. I also want CloseInput on the reader settings, and I want the stream closed if the constructor throws, so that temp files written by tests are released.

The test should start from the sample XML, drop patient 1's tumor, and join the document Items onto one line. It should then expect patient counts of 0, 2 and 1, with output equal to the flat file minus its first line.